In the loop of QuickUpgradesPanel that builds the era containers, two booleans are named flag1 and flag2. The names hide what they mean: one marks the current era and the other marks the current or a later era. Rename them so the era logic reads clearly without changing behaviour.

The loop runs i from 0 to 9. flag1 is true when i equals actualEra and not all, where all means actualEra is 10. flag2 is true when i is greater than or equal to actualEra and not all. flag2 is negated and passed to UpdateButtonsInEraContainer. flag1 decides whether this era container becomes hotUpdateEra and whether hotUpdateEraRef is set from component.era. The meanings are simple, but the names force a reader to trace the expressions back. I'm going with isCurrentEra and isCurrentOrLaterEra because they say exactly what each comparison checks.

I rename only the two locals and their uses in the same scope: the call to UpdateButtonsInEraContainer and the if that sets hotUpdateEra. I leave the expressions, the all case, and the ordering untouched. Behaviour should not change, so no new test is needed. The existing panel behaviour just has to stay the same.